Find/replace inside a segment still refers to the old names of the match types and of the position-selection policy. Those are the "whole text must match" type, the "whole words only" type and the "pick the position after any tags" policy, and they now go by different names. As a result the segment search code no longer lines up with the rest of the project. I want it to use the current names throughout, with its behaviour left exactly as it is. The file should also stop importing a namespace it does not use.

Today the segment search code branches on FindMatchType in several places. FindInSegment returns NotFound straight away for a whole-text match when StartPosition is greater than CharIndex.Zero. FindTextInPlainText and FindRegexPatternInFinalText both check for a complete match up front. The plain-text search receives a boolean that is true when the match type is the whole-word one. Both expanded-format paths treat an ExpandedStartPosition of -1 as "not supplied". In that case they derive the start from the change-tracked position through ConvertPositionToExpanded, using the policy that lands after any tags sitting at that point. All of these places use the old names EntireText, WholeWord and PositionSelectionPolicy.End.

The need is a naming one. The match types are now CompleteMatch and OnlyWholeWords, and the policy is Largest, so this file has to follow. I could keep the old names as obsolete aliases of the same values. That would leave two names for one meaning and invite new code to pick the wrong one, so I would rather replace every use outright. Nothing about the logic should move: each comparison stays the same comparison, only against the renamed member. I'll also update the comment above the expanded start position so it names Largest. Its wording that the policy picks the position after the tags is what has to stay true.

The point to be careful about is meaning, not spelling. Largest must select the same position that End did: the largest expanded position mapped from a final-text position, which is the one after the tags. If it picked the first candidate instead, a search started right behind a tag could find that tag's neighbourhood again and loop. I'll read the enum definition to confirm the mapping before relying on it. OnlyWholeWords must still be the only value that switches on whole-word matching. CompleteMatch must still be the one that short-circuits when the start is past zero.

On the import, the file should no longer need Bridarix.Utils.Collections. Bridarix.Utils stays, since it is still imported. I'll make sure nothing in the rest of the file resolves through the collections namespace before dropping the import. Beyond this file, every other use of the old enum member names across the project needs the same treatment, in dialogs, options and the replace code. It still needs a look whether any of these enum values are persisted by name, for example in saved find settings. A rename there would break reading old settings and would need a mapping.

Tests should pin the unchanged behaviour under the new names. A CompleteMatch search with a start position beyond zero returns NotFound. A CompleteMatch search at position zero finds text only when it matches the whole segment. OnlyWholeWords rejects a hit inside a longer word. With ExpandedStartPosition at -1 and tags sitting at the start point, the derived expanded start falls after those tags, for both the plain and the regex search.